Saving a product image when adding or editing an item uses a virtual path with backslashes. Image uploads should go reliably into the ProductImages folder under the app root, named by item Id with a .jpg extension, with paths written in the standard virtual-path form.

Both the create action and the edit action build the save location by passing "~\\ProductImages\\" plus the item Id and ".jpg" to Server.MapPath, then call SaveAs on the posted file. Virtual paths in ASP.NET are meant to use forward slashes. The backslash form only works if MapPath happens to tolerate it, so it is fragile and inconsistent with how other virtual paths are probably written. I'll switch both calls to "~/ProductImages/". MapPath will then produce the physical path with the right separators for the server. I won't hand-build a physical path with Path.Combine, because MapPath is already the intended tool and keeps the rest unchanged.

The file-naming scheme stays the same, Id followed by ".jpg", so existing images still resolve. The edit action still calls SaveAs before SubmitChanges, and I leave that as is. Anything that renders these images should probably be checked to make sure it uses the same folder.

A test should confirm that an image posted on create and on edit lands in ProductImages under the item's Id.